The POP3 mail-receiving activity turns on SSL for port 995 only when the mail library reports one specific version string. With any other library version, connections to port 995 go out without SSL and fail. Separately, when a fetched message cannot be written to disk, it is still deleted from the server, so the mail is lost for good. SSL should depend only on the port, and a message should stay on the server unless it was saved locally.

Right now `mailman.PopSsl` is set to true only when `mailman.Version == "7.9.7"` and `Port == 995`. The version gate makes no sense for the job. Any other version skips SSL, so a library upgrade quietly breaks port 995. I'm dropping the version check and keeping only the port test. For other ports `PopSsl` is still left unset, as it is today. Later I should look at whether ports other than 995 also need SSL, but that is a separate change.

The second problem is the `finally` block. It always calls `mailman.DeleteByUidl(email.Uidl)`, even when `SaveEml` fails or its folder setup throws. That means an unsaved message is removed from the server and never comes back. I'll add a `saved` flag and set it right after `SaveEml` succeeds. The delete only runs when that flag is true. Messages that were saved but then fail the decryption or signature checks are still deleted, which keeps the existing goal of not fetching them again. I'll rewrite the comment to match.

One edge case: a message that keeps failing to save will be fetched again on every run, and that now seems the better trade. Tests should check three things. A save failure leaves the message on the server. A decryption or verification failure after a successful save still deletes it. Port 995 gets SSL no matter what `Version` reports.